The per-frame edge detection in HostLog for heat vision, the x-ray look, the blinking special icons and slow motion reads each state several times: once to decide whether to log, again to build the message, and again to remember it for the next frame. That makes the code hard to follow and needlessly repeats the search over the drawn GUI items. The x-ray message also passes the same on/off value twice. I want each state read once per frame, with the logged and remembered values always the same, and the log text unchanged.

Right now each watched state in this part of HostLog follows the same pattern. For heat vision it compares the stored `heat` against `player.heatVision.isActive`, reads `isActive` again to choose "on" or "off", and then recomputes the whole expression to store in `heat`. The x-ray look reads `player.xray.xrayScripts[0].enabled` four times. The blink check runs `GUI.drawn.Exists` with the same lambda twice. Slow motion compares `Time.timeScale < 0.5f` three times. The x-ray `string.Format` has separate placeholders, `{0}` and `{2}`, that both print whether `xrayScripts[0]` is enabled, so one argument is redundant.

Within a frame these reads probably return the same values, so this is mostly about clarity and doing less work. Still, the intent should be clear: what gets logged and what gets remembered for the next comparison must be the same value. So I'm computing each state once into a local (`heating`, `look`, `blinking`, `slowed`), comparing it to the stored flag, logging from the local, and assigning the local back. I considered a small helper that takes the old flag and the new value, but each message is built differently and some need extra context, so inline locals are simpler. For the format string I'm reusing `{0}` where the repeated value appeared and renumbering the rest, which keeps the output text the same.

I need to keep the null guards exactly as they are. `heating` is false when `player` is null, and the heat log still requires `player != null`. So when no player exists `heat` resets to false silently, just as before. `look` is false when `player` or `player.xray` is null, and the x-ray log keeps its own guard on both, so it never dereferences a missing `xray`. The blink condition becomes `blinking && !blink`, which is the same as the old `!blink && Exists(...)`, and it now scans `GUI.drawn` only once.

Nothing outside this block needs to change, since the stored flags keep their names and meaning. A test should check that each message fires exactly once on a transition and not on frames where the state stays the same, that the x-ray message text is identical for both on and off, that a null player or null `xray` produces no heat or x-ray log while clearing the stored flags, and that the blink message appears only on the rising edge.